On machines with more than one IPv4 interface, mDNS discovery only works on the first adapter. Queries meant for the other interfaces all go out from the first address, so devices reachable only through the other networks are never found. Each interface should send its own queries.

Inside the loop over local IPv4 addresses, I already join the multicast group per interface: the receiver calls AddMembership with a MulticastOption built from MDNS_ADDRESS_Ipv4 and the current ip. The sender, though, is bound to an IPEndPoint made from Ip4List[0] on MDNS_PORT. So every sender created in the loop binds to the first address, and its outgoing multicast probably leaves through that adapter. Other networks never see a query, and the per-interface receivers have nothing to hear. The fix is to build the sender endpoint from the loop's ip. ReuseAddress is already set on the sender, so several senders sharing MDNS_PORT on different local addresses should still be able to bind.

I still need to check whether anything after this point sets the outgoing multicast interface to a fixed address or indexes Ip4List[0] again. A single-interface machine behaves the same as before, since Ip4List[0] is the only ip there. A test should check that with two or more IPv4 addresses, each sender's local endpoint matches its own interface address, not the first one.